The roof edge angle code in this class writes pi out as the literal 3.1415926535897931 wherever it converts between degrees and radians. That happens in the face aspect calculation, in the dihedral angle computation and its final result, and in the sine test inside ClassifyEdge. A long magic number is hard to read, easy to mistype, and hides what each expression means. The wanted outcome is that every one of these conversions clearly uses the standard pi, with no change to the computed angles, edge type classification, or the InvalidAngle behaviour.

Pi currently appears as the literal 3.1415926535897931 in every conversion between degrees and radians in this code. The face aspect values num and num1 come from Util.Atan2 times 180 divided by that literal, plus 90, then wrap negative results by adding 360. GetDihedralAngle takes the sine of num5 converted to radians and uses its sign to decide whether num3 is pi plus or pi minus GetAngleBetween. A near-zero sine, with absolute value below 0.001, takes the plus branch, as does a value at or below 0.00001. The function then returns num3 converted back to degrees. ClassifyEdge sets TypeID to 8 instead of 6 when the angle is below 499 and its sine is negative. Nothing is broken. The cost is readability and the chance of a typo in one copy that would quietly skew the results.

I plan to replace each occurrence with Math.PI. The literal 3.1415926535897931 is the decimal form of the double nearest pi, and that is the value Math.PI holds, so the arithmetic should come out bit-for-bit the same. I considered adding a class-level constant or conversion helpers such as a degrees-to-radians method. A constant would only rename something the framework already provides. Helpers would change the shape of the expressions and make it harder to confirm that the output is unchanged. The thresholds stay as they are, including the 499 check against InvalidAngle, the 0.001 and 0.00001 sine bounds, and the wrap at 360. Whether the project has other copies of the literal elsewhere still needs a look, but this change stays inside this class.

For tests, I want cases that record the current outputs and check them after the switch. GetDihedralAngle should be pinned for several face pairs, including ones that exercise each of its three branches and one that returns InvalidAngle. ClassifyEdge should be checked for an edge whose angle lands at 6 and one that lands at 8, so that any drift in the branch choice or the degree values shows up.